The FusePlayer codebase has accumulated many type-alias using directives that no file references any more, such as WpfCheckBox, WpfBrushes and WpfDragDrop. They clutter the headers, trigger unused-using warnings and make real aliases harder to spot. The unused aliases should go, with no change in behaviour.

In this file the header declares a long run of WPF aliases, from WpfCheckBox through WpfWindow, including WpfMessageBox, which points at FusePlayer.QuabenorMessageBox rather than the WPF MessageBox. As far as I can tell, only WpfButton is still used in the body, so I keep it and drop the rest. Other files get the same treatment. Dialogs, services and code-behind files lose aliases like WpfApp, SWclipboard, MediaColor, FusePath and the duplicate System.IO.Path aliases. Any alias that is still referenced stays, for example WpfGrid, WpfThickness, WpfStackPanel and WpfTextWrapping.

I am removing only aliases rather than adding fully qualified names, because the aliases exist to settle WinForms/WPF name clashes. Removing one that is still referenced would show up as a compile error. The thing to watch for is an alias whose name is also a real type in scope. Its use could then quietly bind to a different type, so a clean build across the whole solution is the check that matters.